In the hero skill add view, some skill labels can stay hidden when they should be visible. One case is a "not yet unlocked" entry in the skill unlock list. The other is the class/bonus line in the normal skill box. If an earlier refresh left either widget inactive, its text gets updated but the player never sees it. Both should reliably appear whenever they are filled in.

In the unlock tab, the code computes an `_id` and then toggles the child labels under `m_ui_container["skill_unlock_tab"]["skill_unlock_lb"][widget_name]`. It turns `have_lb` off, turns `not_have_lb` on, and writes the text into it. The parent widget's own `active` flag is never set on this path, so if something hid it earlier, the children are switched correctly but stay invisible. The normal tab has the same problem: `class_lb` gets its text from `DocmData.GetEscLabel(type2, ...)` and a color, but its `active` is never set. This view is probably reused across skills, and another branch probably hides these widgets, so the state carries over from the previous refresh.

I want to fix this at the point where content is populated. I will explicitly activate the parent unlock widget before its children are configured, and activate `class_lb` right after its text is set. That is less fragile than trying to undo the hiding in every place that might hide them. I still need to check that the branches that should hide these widgets keep doing so. A test should refresh first with a skill that hides the widgets, then with one that fills them, and assert they are visible.